If building the database connection fails, the half-built connection stays cached, and later calls reuse it instead of trying again. A failed open should leave nothing cached, so a retry (for example after the user fixes the file) builds a fresh connection.

Right now, when DataConnection is null, the code picks FirebirdDataConnection or SqlDataConnection by the ".ffen" or ".ffsen" extension. It assigns that object straight to DataConnection and only then calls Build(). If Build() throws, DataConnection already holds an object that never finished building. The null check then skips building on every later call, so the broken connection keeps being reused. The comment about the settings upgrade also says later calls reuse the cached connection, which is why that leftover matters.

My fix is to build into a local DataConnectionBase variable and publish it to DataConnection only after Build() returns. I prefer this to catching the exception and setting DataConnection back to null: there is no catch block to maintain, and a failure never exposes a half-built value. The invalid-extension case still throws before anything is assigned. A test should make Build() throw and then check that DataConnection is still null and that a second call tries to build again.